In the safe-area fitting code, the local vectors that become the anchor bounds are named `position` and `vector`. Those names hide what the values mean and make the method hard to follow. The wanted result is clearer naming, with no change to how the safe area is applied.

Right now the method reads Screen.safeArea and puts its position into a local called `position`. It puts position plus size into one called `vector`. It divides the x and y of each by the canvas pixelRect width and height, then assigns them to SafeAreaRect.anchorMin and anchorMax. The arithmetic is fine. The trouble is the names: `vector` says nothing, and `position` reads like the unnormalized screen position even after it is divided. I'm renaming them to anchorMin and anchorMax so each local says what it ends up as. I'm not adding a helper or folding the division into one expression, because a pure rename keeps behaviour identical and easy to check.

The early return at the top and the zero-width canvas case are untouched. There is no new logic to test. At most, a check that the anchors still come out normalized to the canvas is enough, and a quick look at the other files in this change to make sure nothing else relies on these locals.